The settings list on the customize form is named "listViewContig" in its field, its designer Name, and its selection handler. "Contig" is a typo for "Config": the control shows configuration entries, and the form already uses names like labelConfig. The wrong spelling is confusing to read and easy to mistype. It also leaks into the test harness, which finds the list by reflection using that string. The control, its Name property and its SelectedIndexChanged handler should be spelled "Config" everywhere, with no change in behaviour.

The form's designer file creates a ListView, stores it in a private field called listViewContig, and sets its Name property to "listViewContig". It configures anchoring, four columns, full-row select, single selection, ascending sort and details view. It wires SelectedIndexChanged to listViewContig_SelectedIndexChanged and adds the control to splitContainer.Panel1. The companion code file uses the field everywhere that matters: it clears and fills the list when a config file loads, walks its items in buttonEnter_Click, and reads SelectedItems[0] in the selection handler, the bool, number and string editors, and buttonReset_Click. The only problem is the name itself. "Contig" is clearly meant to be "Config", which is how labelConfig next to it is spelled.

This is a rename only, so the job is to make it complete and consistent. In the designer I need to rename four things. The first is the field declaration near the bottom. The second is the instantiation in InitializeComponent and the comment header above the property block. The third is every property assignment, including the Name string literal. The fourth is the Panel1.Controls.Add call. The event subscription has to point at the renamed handler, listViewConfig_SelectedIndexChanged, and the method in the code file has to be renamed along with it. Otherwise the designer file stops compiling.

I could keep the Name string as "listViewContig" so reflection-based callers don't break. Doing that would leave the field and its runtime name out of step, which is worse than the typo. The designer also regenerates Name from the field name, so the two are meant to match. I'll change the string too and update the callers.

That is the one edge case a compiler won't catch. The test harness in TalteLix.Tests fetches the list with Field<ListView>(form, "listViewContig"). That lookup is probably by private field name via reflection. If the string isn't updated it compiles fine and fails only at run time, most likely with a null or missing-field error. So that literal must change to "listViewConfig". I should also search the project for any other string uses of the old name, such as resource files, documentation or other tests, and check whether the .resx holds anything keyed on it. It probably doesn't, because no image or localized value seems to be attached to this control, but it still needs a look.

Behaviour should not change at all. Column order, the TabIndex of 1, the 3,18 location, the 504 by 174 size, sorting and all handler logic stay as they are; only identifiers move. The code that relies on SubItems indices 2 and 3, and on the Tag of column 2 marking a pending change, is untouched. Designer files can be rewritten by the IDE, so I'll make the edit by hand and keep the layout lines exactly as they are to avoid unrelated churn.

For verification, a clean build proves that every compile-time reference was caught. The harness run that loads a config and prints each item's text with its default from SubItems[3] should still find the list and produce the same output. The check that matters is that Field<ListView> with "listViewConfig" returns a non-null list whose items match the config file. A test asserting that the form no longer exposes "listViewContig" would also stop the old name from coming back through a stray string.